When a time zone's longitude falls outside -180 to 180, the validation error tells the user about latitude instead. The longitude check should report the longitude message, so users know which coordinate is wrong and what range it must be in.

The longitude validator in TimeZoneValidation first checks the upper bound of 180 with ValidateDecimalUpper. Only if that passes does it check the lower bound of -180 with ValidateDecimalLower. Both calls pass TimeZoneValidationResource.Latitude_Required as the message. The resource class already has a separate Longitude_Required entry, described as "Longitude must be between -180 and 180." The fault is probably a copy from the latitude validator. The bounds and the order of the checks are correct, so only the message argument is wrong. I swap it to Longitude_Required in both calls and keep the upper-then-lower nesting as it is.

A test should give values just above 180 and just below -180. It should check that the message stored for the property is the longitude text. It should also confirm that 180 and -180 themselves still pass, since the edge behaviour of the helpers needs a look. The same copy-paste slip may exist in other validators and is worth checking.